Exporting from a file whose commune has a Corsican INSEE code (2A or 2B) breaks the department and region lookup. Today the department is derived by dividing the header's INSEE code by 1000 as a number, so "2A004" and "2B…" produce nothing usable. Exports should give Corsican communes their correct department, just as they do for other communes.

Right now NoRegion comes from CInt(FicheEntete(1) / 1000 - 1). For a purely numeric code like 75056 this gives 74. That is the department minus 1, which is probably the index the later lookup expects. But FicheEntete(1) is a string, and for "2A004" the implicit conversion to a number can't succeed. So NoRegion never comes out as 19, and depart and region never get filled as they should. The department really is the first two characters of the INSEE code, so I take Left(FicheEntete(1), 2), map "2A" and "2B" to "20", convert that with Val, and subtract 1. That gives 74 for 75056 and 19 for 2A004.

Using Val rather than a strict parse lets an empty header through without an error. The result drops to 0 or below, and depart and region stay Nothing, as the comment states. Overseas codes such as 971… give 96, the same as the old arithmetic gave. I still need to check that the lookup behind NoRegion copes with that value. A test should open a file whose header is 2A004 (ExportsTests does this) and check that the export runs and carries the Corsican department.